When a DXF containing block instances is imported, the exploded pieces end up in the wrong place. They sit at the block definition's origin, not where each instance is inserted, rotated or scaled. Imported drawings should keep block contents at their placed positions.

Right now the importer explodes each block instance with `instance.Explode(true, ...)`. It keeps only the exploded objects, duplicates their geometry and throws away the other out parameters. Among those discarded outputs are the per-piece transforms. I believe the exploded pieces come back as definition geometry, with the placement carried in that transform array. If so, ignoring it drops every instance's insertion point, rotation and scale. Two instances of one block would then land on top of each other at the definition origin.

The fix is to capture the transforms array and apply `transforms[i]` to each duplicated piece before it is kept. This relies on the array being indexed in parallel with the exploded list. I should confirm that against the API, along with how nested blocks compose, since the call explodes recursively. I apply the transform to the duplicate, not the source, because the source belongs to the scratch document that gets disposed. Pieces with null geometry stay skipped by `OfType<GeometryBase>()`. A test should import a block inserted at an offset with a rotation and check the bounding boxes of the resulting pieces.